The scene-building code repeats itself. The title, menu and play scenes each set up the same main camera by hand, and the menu and play builders each carry their own private helpers for the same few jobs. Those jobs are making an object with a script and some event-less clips, turning an object into a prefab, and making an image prefab with n blank sprites. The copies drift apart in small ways, such as the menu's extra "sprite" flag. I want one shared way to do these things, used the same way in every scene. The built scenes must come out as they do today.

Right now MenuScene.Build makes the camera by hand: an object called "Main Camera" with a Camera component, placed at (4, -3, -10). TitleScene and GameScene do the same thing with the same three lines. MenuScene also keeps a private helper, Part<T>(name, parent, sprite, clips). It makes either a plain object through Kit.Obj or a blank sprite through Kit.Sprite. It adds event-less clips through Kit.Anim when any are given, and then adds T. GameScene has its own Add, Pre and PreImage, and GameParts has its own Digits and a FoodData overload that takes clips. These are near-copies of one idea.

The cause is simply that each scene grew its own helpers. I'll move the common ones into Kit. Kit.Camera takes over the camera. Kit.Add<T>(name, parent, clips) is Part without the sprite flag. Kit.Prefab(go, clips) animates an object and then hands it to Engine.Prefab. Kit.PreImage<T>(name, n) makes a Kit.Image with a null parent and turns it into a prefab. Each scene then calls these instead of its own copy.

I'm dropping the sprite flag rather than carrying it over into Kit.Add. Nearly every Part call passes false, and only three pass true: preStageLine, preStageSubWakuL and preStageSubWakuS. A bool that is almost always false just clutters every call. For those three I'll write it out: make the object with Kit.Sprite, give it its clip with Kit.Anim, and add the script. For the two sub-wakus the order stays as Part had it, animation first and then the component, with the title image added before Engine.Prefab. preStageLine can go through Kit.Prefab with its clip. That means MenuStageLine is added to the object after Engine.Prefab has run rather than before. Whether that matters depends on what Engine.Prefab does to the object, for example if it deactivates it or copies it. That still needs a look. If it does matter, I would add the component first and call Kit.Prefab last.

Digits changes in a similar way. It used to disable the renderer on the image and then make the prefab. Now it gets the prefab from Kit.PreImage and disables the renderer on what comes back. Kit.PreImage returns the object Engine.Prefab returns. If that is the same object, or if a later instance keeps the disabled renderer, the digits still start hidden. This needs the same check on Engine.Prefab. Elsewhere the swap is direct. Engine.Prefab(Kit.Image<...>(name, null, n).gameObject) becomes Kit.PreImage for preLimitNumber and preStaffData. Kit.Add with no clips adds no Animation, just as Part did, because both only call Anim when the clips array is not empty. The event-less clips still come from Kit.Anim, so their length and events should not change.

The other builders move over in the same pass. TitleScene and GameScene call Kit.Camera. GameScene uses Kit.Add, Kit.Prefab and Kit.PreImage. In GameParts, FoodData takes clips directly, and its private Digits and the extra FoodData overload go away. In the menu, ComboData, the stage, howto and staff screens, and the staff kobito parts all switch to Kit.Add with the same names and clips. Names matter because parts such as GameParts find objects by path, so none of the names may change.

A test should build each scene and compare the result with today's output. It should check the object names and hierarchy, which scripts sit where, and which Animation clips each object has. It should check the camera's position of (4, -3, -10). It should check that the three former sprite parts still have a SpriteRenderer and that the digit prefabs still start with their renderer disabled. It should also check that preStageLine carries MenuStageLine and that an instance of it behaves as before.